The tax service's data access layer treats GJ, which in these tables holds textual codes or names rather than amounts, as a decimal. When a row's GJ holds a non-numeric value, loading it fails, and saving can't store the text at all. GJ should be read and written as plain text so these records round-trip intact.

Right now, when this data access class builds a model from a row, it runs decimal.Parse on row["GJ"].ToString() whenever the field is non-empty. That throws a FormatException for any value that isn't a number. On insert, the @GJ parameter is declared as SqlDbType.Decimal with size 9, so a string value can't go through either. GJ appears to carry a textual value, probably a country or region code, so the decimal typing is simply wrong. Because the field is textual, I'll assign row["GJ"].ToString() directly and declare @GJ as VarChar 500, matching the other text columns like GDLX and GDMC. I won't keep the decimal type and convert to text at the edges, because that would still break on non-numeric data. The empty-string and null guard stays as it is, so empty values still leave GJ unset.

This only compiles if the model's GJ property becomes a string, so that model class needs changing too. The same fix is needed in the sibling data access classes that handle GJ-like fields. That includes YYGJ, ZBGJ, WFPYY, JYDZGJ, ZCDZGJ and SSHY, which should all become strings with VarChar 500 parameters. The column types in the database should probably be checked as well. A test should load a row whose GJ is non-numeric text without error, and insert that model so the same text can be read back unchanged.